Three problems in the WhatsApp sender keep sends and uploads from going through. First, a template that has a media header but no body variables can't be sent with its header. Passing an empty variables array drops the components, so the header media is lost. Second, uploading a file whose extension is in upper case, or a ".jpeg" file, sends no content type, so photos like "IMG.JPEG" aren't typed. Third, the JSON request sends a meaningless Accept-Encoding value instead of declaring its content type. All three should work as expected.

In SendTemplateMessage, components are built only when Variables is non-null and has at least one element. A caller who sets HeaderMediaLink on a template like an invoice PDF, but has no body values, passes an empty array and gets a bare name-and-language template with no header component. The fix is to treat null and empty differently. Null still means "send by name and language only", while any non-null array, even empty, goes through component building so the header is included. I need to check that the component-building code copes with zero variables. It should emit the header and not add an empty body parameter list that the API would reject.

In UploadMedia, the extension comes straight from FileInfo.Extension and is compared exactly against lower-case literals. So ".PNG" or ".JPG" matches nothing. ".jpeg" isn't listed at all. Lower-casing the extension once with ToLowerInvariant keeps every existing comparison as it is, which is simpler than switching each comparison to case-insensitive. I'll add ".jpeg" as an alternative for image/jpeg. Any extension still not in the list continues to get no content type.

In the RestSharp request builder, the comment says the body is serialized JSON, but the header set is "Accept-Encoding: keep-alive", which looks like a copy slip. It should be "Content-Type: application/json". RequestFormat stays Json. Tests should pin down two things. Sending the invoice template with an empty array and a header media link returns "ok!". Uploading a file renamed to an upper-case ".JPEG" extension returns a non-empty media id.